The skin-image generator describes its face table as "front faces" with an "overlay" flag, and colours them "eye" and "mouth". That is misleading. The table actually mixes front faces and top faces, and the flag only picks which of two shades a face gets. Anyone reading or extending the table gets the wrong idea of what each entry means. The naming and doc comment should say plainly which entries are front faces and which are top faces, and the generated image must stay exactly the same.

Today `Fronts` is a table of (X, Y, W, H, Overlay) tuples. Its summary calls every entry a front face. When painting, the code fills each rectangle with `eye` if the flag is true and `mouth` otherwise. Going by the entries, (8, 0, 8, 8) carries false and (8, 8, 8, 8) carries true. In the 64×64 layout that is probably the head's top face and its front face. So the flag really means "front versus top". It has nothing to do with an overlay layer, and the two colours are simply the shades for those two kinds of face. They do not stand for eye and mouth features.

I'm keeping this a pure rename rather than splitting the table in two or switching to an enum. The flag already has exactly two meanings, and a rename keeps the painting order and the data untouched. The tuple field becomes `Front`, and the summary says false means a top face. The colour locals become `front` and `top`, and the loop variable becomes `isFront`, so the ternary reads naturally. The RGBA values stay the same: the front shade keeps (95, 66, 133) and the top shade keeps (121, 86, 183). The pass order stays as it is: body blocks, then cleared holes, then faces.

The field name `Fronts` itself stays, even though it now holds top faces too. Other code might reference it, which needs a check. A test should pin the PNG bytes, or at least sample pixels at a front and a top face, so they match the output from before the rename.